When a session starts, the host opens the first scene but takes its baseline snapshot before that scene has run a single frame. Unity always runs a frame before any input arrives, so the initial state and every later comparison differ from what a real device shows. Starting a session should match Unity's behaviour.

Today `Session.Start` resets the engine, writes the saved level if one is given, seeds `UnityEngine.Random` with the seed or 1, calls `Engine.LoadScene(scene)`, and then takes `before = Snapshot()` at once. Anything the scene sets up in its first update has not happened yet when that baseline is taken. The first input a caller sends then lands on a scene that has not ticked, which a device never sees. The later diff against `before` also mixes first-frame setup into the effect of that input.

The fix is to call `Engine.Frame()` once, straight after loading and before the snapshot, so the baseline shows the scene as Unity shows it just before input. I keep it in `Start` and not in each caller, so every session behaves the same. Random is seeded before the load, so whatever that frame draws stays deterministic for a given seed. Callers that counted frames from the start may now be one frame ahead, and that still needs a look. A test should check that state set up in the first update already shows in the snapshot taken at start, and that two starts with the same seed give the same snapshot. I also update the doc comment to say the first frame is run.